When saving a SAT product/service catalog relationship that already exists, the manager still reports its error code through the old versioned V1 enum. That ties this core code to a schema namespace we want to stop depending on. The duplicate-relationship error should carry the code defined alongside the catalog exception itself, so all callers see one consistent code.

Right now, when saving a relationship fails because the relationship already exists, the manager calls ManagerException.Throw<SATProductServiceCatalogException> with the message "La relación que intenta guardar ya existe." and casts SATProductServiceCatalogErrorCode.REST_ERROR_SATPRODUCTSERVICECATALOG_RELATIONSHIP_ALREADY_EXIST to int. That enum lives in QuabeTix.CommonApp.Schema.V1, and as far as I can tell it is the only reason this file imports that namespace. The validators are also moving to get exception codes from a shared factory, so codes should come from one place and not from a versioned enum.

I'll switch the code argument to SATProductServiceCatalogExceptionConstants.CODE_ERROR_SATPRODUCTSERVICE_CATALOGRELATIONSHIP_EXISTING_ONE and drop the V1 using. The message and the rethrow path stay as they are. I still need to check that the constant's value matches the old enum value, or that clients keying on the number are updated. A test should save a duplicate relationship and assert the exception type, the message, and the new error code.